The part-import loop in the catalog importer iterates the node list as untyped objects, so every use of the current part has to be cast to XmlNode by hand. There are nine such casts in one block, written with inconsistent spacing. This is noisy and error-prone: a new child field copied from an old one can easily drop or mangle the cast. The loop should work with nodes directly, so that each field reads cleanly. Import behaviour must stay exactly the same.

Right now the loop over xmlNodeList declares its variable with var. Because XmlNodeList only offers a non-generic enumerator, node comes out as object. Every call in the body then has to cast it: the PartId lookup through Attributes[0].Value, and each _AddChildParameter call for vendor, manPartNo, partNo, price, desc, msrp, discontinue and lastModified. The casts say nothing useful. They are only there because of the enumerator's type, and they are written inconsistently, some as "(XmlNode) node" and others as "(XmlNode)node".

The cleanest fix is to declare the loop variable as XmlNode in the foreach itself. C# then inserts the cast once per iteration, and every use below can take node as it is. I could instead call Cast<XmlNode>() on the list, but that pulls in LINQ for nothing. A separate typed local inside the body would keep the clutter, just in a different spot. The explicit foreach type is the usual idiom for XmlNodeList.

Behaviour should not change. The cast still happens, just once at the top of the loop. If the list ever held something that is not an XmlNode, it would now fail at the foreach rather than at the first use. I expect a SelectNodes result always yields XmlNodes, but that is worth a check. The comments about a missing attribute throwing and ending the import still hold, since Attributes[0] is read the same way. The using block, the per-row command and the try around it stay as they are. Existing import tests should pass unchanged: a normal catalog inserts the same rows, and a part without attributes still stops the loop and returns false.